When the monitoring readout sees two devices of the same kind, such as two drives, sensors with the same type and index get the same metric key. One drive's temperature then shadows or collides with the other's. Each device's reading needs its own distinct key, so both drives show up.

Today the metric reader builds each key from hardware kind, sensor kind and sensor index, for example "cpu.temp.2". Its own comment admits that two drives can therefore share a key. A second NVMe drive's temp1 produces the same "disk.temp.0" as the first one. I want the first device to use a key to keep it unchanged, so existing keys like "cpu.temp.0" and "mb.rpm.0" stay stable. A later device would get a suffix for its position in the hardware list. I choose a positional suffix over renaming every key per device because the latter would break consumers that look up the plain keys.

In the test, the Desktop hwmon tree gets an extra chip at index 5 named "nvme", with temp1_input 50000 and the label "Composite". The test then asserts that the values of keys starting with "disk.temp.0", sorted, are exactly 40 and 50. That proves neither reading is lost, without pinning the exact suffix. The existing cpu, mb.rpm and mb.voltage assertions must still pass, which confirms the keys the first owners use stay as they were.